The handler that lets users drag the borderless form passes an unexplained magic number to the system, and its comment wrongly says the caption hit-test code isn't involved. Make the call and comment accurately describe the move request, without changing how dragging behaves.

Right now the drag handler releases mouse capture and then sends WM_SYSCOMMAND with the literal 61440 + 18. The comment claims this is SC_MOVE (0xF010) plus 0x12 and that HTCAPTION is not used. The arithmetic says otherwise. 61440 is 0xF000, so the sum is 0xF012. That is exactly SC_MOVE plus HTCAPTION (2), the usual trick for starting the caption-drag move loop. The code works, but the comment misleads anyone who reads it, and the bare number hides what it means.

I'll write the argument as SC_MOVE + HTCAPTION and fix the comment to match. I won't just recompute the literal, because the named form is self-describing. I need to check that both constants are declared next to WM_SYSCOMMAND in this class with the values 0xF010 and 2. If they are not, I'll add them. This is a good moment to be careful with constants, since the designer file elsewhere has names like MinFirCoffCount being turned back into plain 64 values. A check should confirm the wParam still comes out as 0xF012 and that dragging the form still moves it.